In the speaking game, tapping the voice button repeatedly after some score has been reached can trigger the "score now" sequence several times for the same attempt, so the result panel, stars and effects play more than once. Also, when a learner retries a prompt, a slow VoiceKids API reply from the earlier recording can arrive late and overwrite the score of the new attempt. Scoring should run exactly once per attempt, and a remote score should only count for the attempt whose recording produced it. It should still be logged either way.

Right now the btnVoice listener starts the ChamDiemLuon coroutine whenever _diem is above zero, and nothing stops a second tap from starting it again. The isChamDiemLuon field exists, but the listener never reads it. The field is only cleared back to false inside the result display, once in the normal branch right after Panel100Diem is shown and once in the live-class branch. So a quick double tap, or a tap while grading is already running, can start parallel scoring coroutines and show the result twice.

The second problem is in the remote recording path. After FileRecord.AfterStartRecord and the API call return, a successful VoiceKidsAPIData response sets isReceivedResult and overwrites _diem with total_score times 100. The attempt setup resets _diem to 0 for each attempt, but an in-flight request from a previous attempt still writes into these shared fields when it finally completes. A retry can therefore start with a stale score, or have its own score replaced by the old one.

For the tap guard, I will make isChamDiemLuon mean "scoring has been triggered for this attempt". The listener checks that it is false and sets it to true before starting the coroutine. I will reset it where _diem is reset at the start of each attempt, not in the result display. If it were cleared when the result is shown, a tap arriving after the panel appears could start scoring again for an attempt that is already finished. The coroutine that shows the "speakAgain" prompt and then waits _timeOut - 1 seconds should also set the flag once its wait ends. That way a late button tap can't start a second scoring run on top of whatever that timeout path goes on to do; I still need to confirm what that is.

For stale remote results, I will add an attempt counter, luotChoi, and increment it alongside the _diem reset. The recording method saves its value in a local before awaiting. When the response arrives, the remote score is computed into a local variable. isReceivedResult and _diem are only updated if the saved value still equals the current counter. I prefer this to cancelling the request, because the await on the recorder and HTTP call has no cancellation plumbing here. A counter is also cheap and covers any number of overlapping attempts.

SendResultLogVoiceKidsAPI must still run for stale responses, since the recording did happen and the backend log should reflect it. It should receive the locally computed remote score rather than _diem, which may belong to the newer attempt. The failure branch and the raw score computation stay as they are. I should check whether anything else reads isReceivedResult or _diem after the await in a way that also needs the same attempt check. I should also check that checkConHayManhDanDocToVaRoRangHonNhe retries go through the same setup, so that the counter increments for them too.

Tests should pin these behaviours. Two rapid button taps with a positive score start scoring once. A new attempt allows the button to score again. After the speak-again wait elapses, the button no longer triggers scoring. A remote response for an earlier attempt does not change _diem or isReceivedResult of the current one, but is still logged with its own score.